The turnover-by-product-and-period report no longer builds against the current data layer. Every place that reads or writes a recordset column by name with bracket syntax on `Fields` is rejected: the budget comparison columns and the "Gesamt" footer totals for quantity, turnover and revenue. The sibling purchase, sales and reminder reports fail the same way. I want the report to compile again with no change in output. The comparison values, budget columns, number formats and the revenue permission check must all behave exactly as they do now, because users rely on these totals.

The report touches recordset columns in two places. After the query runs, a loop walks `rs` until EOF. For each row it writes `CompQuantity`, `CompTurnover` and `CompRevenue` using `mcCompare` on the actual and budget sums with `sCompareMode`, then calls `rs.MoveNext()`; after the loop it calls `rs.MoveFirst()`. The footer builder then adds the "Gesamt" row. It takes `SumQuantity`, `SumTurnover` and `SumRevenue` from `rsRes`. When `sCompare` is not "0", it also takes the same columns from `rsResBudget`. When `sCompareMode` is not "0", it adds a compare cell. Revenue appears only if the "SalesRevenue" task permission check passes. Every one of these accesses uses `rs.Fields["Name"]`.

The build breaks on that syntax. The `Recordset` type in use probably exposes `Fields` as a parameterized property. C# sees it only through its `get_Fields(name)` accessor, not as an indexer, so the bracket form does not compile. Nothing in the report logic is wrong. Only the way columns are addressed has to change.

I could add an indexer to the shared `Recordset` class or write an extension helper. But `Recordset` is common infrastructure, and the other reports are being fixed with direct `get_Fields("...")` calls. Using the same accessor here keeps every report consistent and leaves the data layer alone. So I rewrite each access as `get_Fields("Name")` and keep the `.Value`, `.cValue` and `.Format(...)` chains unchanged.

One point needs checking. The loop assigns through `get_Fields("CompQuantity").Value = ...`. That write only sticks if `get_Fields` returns the live field object, a reference, and not a copy. I need to confirm this on the field type, or the comparison columns would silently stay empty. The column names, format strings ("#,##0.####" for quantity, "#,##0.00" for money), alignments, and the `sCompare`, `sCompareMode` and permission conditions all stay exactly as they are. The cell count in the footer must still match the header columns.

The same rewrite applies to the purchase statistics report, with its compare loop and footer, and to the sales statistics footer. The reminders report needs it where it reads `BatchDesc` and `Anzahl`. That file also gets a `dorrador.Sys.Tools` using directive. Its header items pass `0` in place of the `clsRptHeader.wfEnumRptHeaderItemFlags` values, which probably resolve no longer. That swap drops the entity-contacts and UTC flags, so I should check it does not change how those columns render. Any other report still using the bracket form needs a look as well.

For testing, the first requirement is that the project compiles. Then I run the report with `sCompare` and `sCompareMode` both non-zero. The per-row compare columns should hold `mcCompare` results, which shows the writes through `get_Fields` persist. The footer should show actual, budget and compare totals in the expected formats. I repeat the run with `sCompareMode` "0" and check that the compare cells drop out. I also run it with `sCompare` "0" and check that the budget cells drop out. Finally, a user without the "SalesRevenue" permission should see no revenue cells.